GetCurrentWatchCountBow and GetWatchCountLevels in the Menu class each declare a local, initialise it to zero, immediately overwrite it, and return it. This is needless noise in small helpers. They should read as one direct expression, with identical results.

Both helpers compute the remaining ad views the same way. They take the required count from watchCount_Bow or watchCount_Levels at the given index and subtract what GameData.GetIsAlreadyWatch reports for the key "Bow"+bowNo or "Level"+lv. The local watchCountLeft is set to 0 and then overwritten on the next line before anything reads it. It adds nothing: no branch, no fallback and no clamping. So I return the subtraction directly.

I keep the behaviour exactly as it is. I considered clamping negatives or folding the two methods into one shared helper that takes a prefix. Either would change the scope or the semantics, so I leave them for later. Array indexing can still throw on bad input, as it does now. Callers need no changes. A test would check that each method returns the required count minus the stored watch count for a sample index, and that this value matches the current behaviour.